Monitoring a game field that holds a dictionary does not work end to end through the backend test server today. The test data only defines a plain int field, and there is no way to watch a dictionary-typed field and receive its contents. I want a monitored dictionary field to reach listeners as a data modification notification whose payload can be deserialized into a local dictionary. That way UI code can track collections such as building names by id.

The test fixture writes a JSON data file for the backend server. That file has one int field at domain 5, data 25, some methods, and a display event. Existing tests register a listener through GameDataBridge, add a monitor, pump updates, and check what arrives. Nothing covers a field whose declared type is a modifications wrapper around a dictionary. The server probably cannot yet parse a type string like "Modifications<Dictionary<int,string>>" or serialize a JSON array of key/value pairs into the pool. The client side probably needs Serializer.DeserializeModifications to fill a caller-supplied dictionary from the pool at the notification's ValueOffset. Those other files still need a look and will have to change along with this one.

I'll add the field at domain 9, data 19, with the pairs [1, "Mill"] and [4, "Inn"]. I'm writing each pair as a two-element array rather than a JSON object, because object keys are always strings while the keys here are ints. The test listens only for NotificationType.DataModification, deserializes into a local dictionary, and pumps until it holds two entries. It then asserts both values by key and unregisters the listener so later tests stay isolated. This pins down three things: the type string parses, the int keys survive, and the string values come through intact.